Menu entries work out their mouse hit areas with their own copy of the rule that places justified text around its drawing position. If text placement changes, the hit areas can drift away from what is drawn. The hit areas should come from the same rule the text drawing uses.

Today `Text.Draw` measures the string and builds an origin inline: half the height vertically, and zero, half the width or the full width horizontally for left, centre and right justification. Separately, `CalculateCollisionArea` in the menu entry class rebuilds the same offsets by hand to get the rectangle's left edge and top. These are two copies of one rule, and they only agree because someone kept them in step.

I'll pull the origin calculation out into a public static method on `Text` that takes a size and a justification. `Draw` will call it with the measured string. The collision code will call it with its already scaled size, and the rectangle's corner is then the position minus that origin. Making the method static means the entry doesn't need the font's draw state to use it. A test should check that the rectangle is the same as before for all three justifications and for a non-unit scale.